The property that reports when the town's buildings were last attacked by zombies gives back the oldest attack time, not the latest. Anything that checks how recently the town was hit then sees a stale time. It should return the most recent attack time, or null when there has been no attack.

Right now the getter goes through `_sector.TownMap.Buildings` and takes each building's `Combat.LastOrActiveZombieDefenseResult`. It drops the nulls, sorts by `lastAttack.Time` with `OrderBy`, and takes `FirstOrDefault`. An ascending sort puts the earliest time first, so the property returns the oldest of the per-building last attacks. The comment says as much, but the property's purpose is to say when the town was last attacked. The smallest fix is to sort descending so that `FirstOrDefault` picks the latest time, and to change the comment to match. I could use `Max` instead, but that would need separate handling for the empty case. Keeping the ordering-plus-`FirstOrDefault` form leaves the existing null-when-none behaviour alone.

There are two edge cases. With no attacked buildings the result should still be null or default. With a tie, either building's time is the same value. A test should set up several buildings with different attack times and check that the newest comes back. It should also check that the value is null when no building has a result. Callers that may have worked around the old ordering probably need a look.